The Intercompany form still configures the numeric formatting of its amount editors, txtImporto, txtImportoSD and txtImportoVal, through editor types from the DevExpress.XtraEditors namespace. Those editor types now come from the DorleMex.XtraEditors namespace. The form should use that namespace so it builds and formats amounts the same way as the other migrated forms.

Right now the Intercompany setup binds the currency lookup and the foreign-currency amount field. It then sets each of the three amount editors to a Numeric FormatType with the FormatString from AppEnv.FormatoValuta, and the FormatType is fully qualified as DevExpress.XtraEditors.Controls.FormatType. The editor namespaces across the project are moving to DorleMex: XtraEditors, its Controls, Repository and Persistent, and Utils. The grid types under DevExpress.XtraGrid keep their old namespace. A reference to the old editor enum is probably a compile error, or at least a type mismatch against the property.

Here I only need to requalify the three FormatType assignments. The FormatString and the Reset calls that follow stay as they are. I keep the full qualification instead of adding an Imports so that this file matches the other migrated files. The Numeric member name should be the same in the new enum, but I still need to check that. A quick check is to open the form and confirm that all three amounts display in the currency format.